When a skill drag starts while the skill is still cooling down and is released off the grid after the cooldown has ended, the skill should not be cast and its count should stay the same. Today that drag does not reliably cast nothing.

The input test currently just idles with Engine.Run(3.1f) until the cooldown mask finishes. That means it never covers a drag that spans the end of the cooldown. The input handler probably decides whether a skill is live when the touch is released, or carries state from the cooldown into the release. As a result, a release that is off the grid and late can still consume a charge or cast at a bad spot. The fix I want is that a release off the grid never casts, and that a drag which began during cooldown does not become a cast just because the cooldown lapsed mid-drag.

I will replace the idle wait with a drag from the button to (-6, 0, 0) that lasts 3.1 seconds. That keeps the same timing for the mask assertions that follow. The test should pin three things. First, GameStatic.mSkillOnMap[1] stays 2 after that drag. Second, the mask ClipRect.y still reaches -1. Third, a normal drag onto a tile afterwards still casts and drops the count to 1. The EasyTouch.Drag helper probably needs a duration argument, and I still need to check that.